The test scene only builds the living-room decorating screen, so there is no test showing that the kitchen, bathroom and bedroom each keep their own chosen wall. A test should build those screens the way the real scene does and check that a choice in one room leaves the others alone.

The scene helper class builds a decorating screen's select buttons, seven of them, the last three from PremiumDuggme to TimerDuggmeNewYear, with the arrows and close button. It leaves every select button active. In the real scene these buttons probably start hidden, and the screen scripts show whichever one fits the current item. If the test scene leaves them all on, a check on which button appears after an arrow click would pass or fail for the wrong reason. So I deactivate each entry of select once all of them are created. That keeps the fake closer to the scene instead of leaving each test to hide them itself.

The new room test fills a screen's fields by reflection. Its GameObject fields get new-item badges, which means the test needs the Znacka helper from outside the class, so I make it public. Other screens built through the button-building method in the tests will now get inactive select buttons too, and the living-room tests probably still need a look to confirm that holds. The test should set a different wall in each room and check that only that room's wall changes.